Several table fields on gameSystem are declared but never allocated, so they are null at startup. As soon as a scene touches the material and draw-request tables, the effect buffer tables, the layer zoom table, the camera or 2D object tables, or the gamepad button-name table, the game throws a NullReferenceException and stops rendering or reading input. These tables need to exist with usable sizes from the moment the component is created. The button-name table needs the expected pad button names in button-number order.

Right now fields like mtl_flg, mtl_s, mtl_tcnt, mtl_tno, req_mtl and the efe_buff_data_* arrays are plain declarations with no initializer. mtl_tbl is the only one in the group that already gets allocated, as new Material[500]. Code that indexes the others will dereference null. ama_key is also null, yet it is meant to map button numbers to the pad button names that come after the platform prefix. Some partial class files declare the same kind of fields: layer_zoom, gcam_tbl, gobj2d_tbl, req_tno, req_vert, req_uv, req_col, req_vcnt, req_flg, save_clip and cobj_tex_del_flg. They are null too, so the fix has to cover those files as well.

I'm putting field initializers on the declarations instead of allocating in Awake or an init routine. That keeps the size next to the field, and the arrays exist before any Unity callback runs. I size them to match their parallel tables. The per-material and per-request arrays (mtl_flg, mtl_s, mtl_tcnt, mtl_tno, req_mtl, req_tno, req_flg, req_vcnt and the jagged vertex, UV and color tables) all get 5000. The efe_buff_data arrays get 200, the camera, 2D object, layer zoom and clip tables get 10, and cobj_tex_del_flg gets 300. mtl_tbl stays at 500. The jagged tables only get their outer array here, so the inner arrays still have to be created by whatever fills them. That needs checking. efe_buff_data_mk_wait, efe_buff_hatudou_pos and efe_buff_target_pos stay uninitialized, so I should check whether they are allocated elsewhere. Because some of the fields are public, Unity serialization may override these defaults from the scene or prefab, and that also needs a look.

ama_key gets thirteen names in button order: Up, Down, Right, Left, Square, Cross, Triangle, Circle, L1, R1, L2, R2, Start. A comment will say what the table means. Tests should check that every array is non-null with the intended length right after construction, that ama_key has thirteen entries in that exact order, and that indexing the last valid slot of each table does not throw.